The stock-in fee policy editor under the owner stock-in policy window has no end-to-end test. Nothing checks that opening an existing policy parses its stored formula back into editable tokens, that building a new formula and running the trial calculation sends the expected sample data and shows the returned fee, or that saving submits the policy fields and then closes the detail window and refreshes the list. A regression in any of these steps would go unnoticed, and users would lose formulas or be charged wrong fees.

The test suite already drives the UI through the Run helper with scripted server replies and UI actions, then asserts on the captured output. Other window tests, such as the box spec one, follow this pattern, but the stock-in fee policy detail window is not covered. I want one scenario that walks the whole lifecycle. It starts from the query reply that fills stockin_policy_list. A double-click on rec_id 3 makes the window fetch owner_stockin_policy_get, and that reply carries the stored formula goods_count * 2.5.

The first assertion checks that the container renders that formula as tokens: the caret, the goods_count element labelled 货品数量, the operator, and a num token holding 2.5. This shows the stored text is tokenized back rather than shown raw. Next I clear the formula and click weight, plus and goods_count. The trial button should then send sys_import_tmp with the sample row. I assert that exact encoded string, since the sample values and field encoding are part of the contract. I also check that owner_formula_imitate carries the new tokens. I only check that they are present, not the exact serialization, because the encoded formula string is an internal detail I don't want to freeze. The imitate reply of fee 15 should appear in formula_table under the stockin_fee cell.

Saving should call owner_stockin_policy_edit with the name, owner, warehouse, order type and policy_id, which shows this is an edit and not an insert. I match only the prefix up to the formula field for the same reason as above. Last, the detail window should close with result 1, and the list should be queried twice in total: once on open and once after save. Counting exactly two catches both a missing refresh and a duplicate one.